Three problems with STEP import need fixing. The part ordinals that callers pass for a selective import are zero-based, but the part list numbers parts from one, so the numbers users see and the numbers the importer accepts disagree. Users also want to import only some faces of a part, not the whole part. Finally, assemblies come in as a flat pile of B-reps: the product tree and the placement of each occurrence are lost. Failure messages should show each part's display name, and STEP colour values outside 0–1 should be clamped into that range.

Today `CreateSolidsSharpGeometry` takes `selectedPartOrdinals` and documents them as zero-based. The range check rejects anything below 0 or at or above `allParts.Count`. Each worker converts a part whole, with `item.Shape.CreateIwBrep()`, inside the `beginPart` trace scope and the scene reference scope. A null B-rep, or an exception, is recorded in `failures` under the part's ordinal with `item.Info.Name`. Nothing rebuilds the NEXT_ASSEMBLY_USAGE_OCCURRENCE tree, so even a real assembly comes back as loose B-reps.

The ordinal mismatch is the sharpest problem. The failure text already prints "STEP part #" followed by `item.Info.Ordinal`, and the ordinals are meant to come straight from `GetImportItems`. Everything points to the list being numbered from one. With the current check, ordinal 0 passes and the last part is refused. I'll make the documentation and the check one-based: reject below 1, accept up to and including `allParts.Count`. I still need to confirm how `GetImportItems` assigns `Ordinal`, and that every caller passes list ordinals rather than indexes. I'm also switching the messages to `DisplayName`. `Name` can probably be empty for unnamed products, and the display name is what the user recognises from the list.

For face selection I'll send conversion through one helper that takes the shape, the body and an optional set of resolved faces. When a part's ordinal has an entry in the face selection, its faces are resolved against that import item and passed in. Otherwise null means "whole part", so behaviour without a selection is unchanged. The call stays inside both `using` scopes, so the per-part trace and scene references still cover it. A null result still counts as a failure for that ordinal, and the worker goes on to the next part.

The assembly structure is the larger addition. I'll gather the NAUOs whose relating and related products both resolve, and order them by `Id` so the output is deterministic. If there are none, I add nothing, and a plain part file keeps returning loose B-reps. Building is recursive per product, with two guards. A `built` dictionary means a shared sub-assembly is built once and instanced many times. A `visiting` set stops a product that reaches itself through its occurrences. A product gets an `IwAssembly` only if it holds converted B-reps, taken from each body's `IwObjectReference`, or has a non-empty child. That way, with a selection, only products that are selected or lead to a selected product appear. Roots are the relating products that never appear as a related product.

Each instance is named by its reference designator, then the NAUO id, then the child's name. Its placement comes from the CONTEXT_DEPENDENT_SHAPE_REPRESENTATION that points at the occurrence. That representation relation may be a plain `RepresentationRelationshipWithTransformation` or part of a complex entity, so I check both forms. Then I compose the inverse of item 1's frame with item 2's frame. Without such a relation, the child sits at the origin.

`GetImportItems` is called once for each product being built, except products left out by a selection. If that proves costly I can hoist it out of the loop. I'll also add the colour component clamp to 0–1.

Tests should pin down the ordinal bounds: 0 and `Count + 1` are rejected, while 1 and `Count` are accepted. A face-selected part should yield a B-rep with only those faces. A nested assembly should come back with the right instance names, placements and shared children. Further cases are a cyclic occurrence, a file with no NAUOs returning loose B-reps, and colour values on both sides of the range being clamped.